Opening the quote screen fails when the caller passes a "DataRow" entry in the parameter codes that holds no row, for example when a new quote is started instead of an existing one being opened. An entry with no row should be treated the same as no entry, so the screen opens normally. The quote screens also need to keep building now that the forms live in their own sub-namespaces.

When the control positions its list from the incoming codes, it first looks for a "BindingSource" entry and otherwise checks `codes.Contains("DataRow")`. It then casts that value to `QuoteLocalDataSet.SLM_QuoteRow`. Since `codes` is probably a Hashtable, `Contains` only tests whether the key exists. A caller that puts the key in with a null value gets a null row, and the code after the cast probably dereferences it and fails. The new `QuoteDataForm.OpenForm` already treats "DataRow" as optional by testing `formParams.Codes["DataRow"] != null`, so I'll use the same null test here. Both places then agree on what counts as "a quote row was supplied". A missing key also reads as null on a Hashtable, so the absent case behaves as before. I could check both `Contains` and the value, but the indexer test alone covers both cases. A non-null value of the wrong type would still fail at the cast, and I'm leaving that unchanged.

I'm also dropping the `BraveLix.Forms`, `ObleNex.Forms` and `ObleNex.Reports` usings. The forms now sit in `Forms.Quote` and `Forms.Reports`, and this control probably no longer uses anything from those namespaces. I still need to confirm it compiles without them. A test should open the quote data screen with no row (new quote) and with an existing row, and check that it opens without error and lands on the right record.